In Episode_BgSetter, the code that sizes background items from the screen shape uses the throwaway names tmp and tmp1. A reader cannot tell what they hold without working through the arithmetic. The names should say what the values mean, and the sizing behaviour must stay exactly as it is.

In Episode_BgSetter, each item is first anchored and pivoted at the centre. The code then divides Screen.width by Screen.height and stores the result in tmp. It multiplies that by the 1136 reference, truncates to int, stores that in tmp1, and uses tmp1 for both axes of sizeDelta. The comment above already explains the meaning: 1920x1080 gives about 1.777 times 1136, truncated to 2019. The names just don't match it.

I'll rename tmp to aspectRatio and tmp1 to size and leave every expression alone. That keeps the float casts, the int truncation and the square sizeDelta the same. I'm not turning 1136 into a named constant or changing the math, because this pass is about naming only. Nearby classes get the same kind of rename, such as obj becoming locale or orientation, and xPos becoming yPos where it holds a y value. A check only needs to confirm that sizeDelta for a given screen size is unchanged, for example 2019 by 2019 at 1920x1080.